In four places the value-added and cash-share calculations multiply two ulong values by calling the Math.BigMul overload that returns the high half of a 128-bit product. That returned half is thrown away, so the call reads as if it did something more than it does. It also depends on an overload that probably is not available on every runtime the project may build for. I want these products written as a plain 64-bit multiplication that keeps exactly the current results, including wrap-around on overflow, so the arithmetic is clear and portable.

Right now each of the four spots declares a ulong, such as str3 or SahemNagdiAsEndMony2, and fills it through the out parameter of Math.BigMul(ulong, ulong, out ulong). The method's return value, the upper 64 bits, is ignored. The comments already say that only the low 64 bits are kept and that the result is exact only while the product fits in 64 bits. That low word is the quotient's numerator: str3 is divided by StrMonyKol, and SahemNagdiAsEndMony2 by StrSumMonyKol. So the widening multiply does no real work. It only adds a dependency on a newer API and hides the simple intent.

A plain 64-bit multiplication produces the same low word. I wrap it in unchecked because the build may have overflow checking turned on, and then a bare multiplication would throw OverflowException where the current code wraps silently. Keeping the wrap preserves behaviour exactly. I am not switching to a checked product or a UInt128 or BigInteger path. That would change results for large inputs, and this task is only about expressing what already happens. The comment in the non-gold variant still needs rewording so it describes the unchecked product and no longer mentions an out value or a returned high half. The assignment of 0 before each product becomes redundant, but it does no harm.

The edge cases stay the same. Products that overflow keep their low 64 bits. A divisor of 0 still throws DivideByZeroException. Truncating division is untouched. Other files in the project probably use the same BigMul pattern and should get a look.

A test should pin the documented example, 225 * 6000 / 10000 = 135. It should also check that a product past 64 bits gives the same wrapped value as before and does not throw.